The log line written when an operator changes the fiscal receipt series or number still uses the old operation and sector values, `TELA_CFG_FISCAL` and `NFCE_CONFIGURACAO`. The rest of the code has moved to a new set of log enum members, so this call is out of step. It should use that same set so that it compiles and is classified like the other log entries.

Right now, after it refreshes the server time through `ObterDataHoraServidor(False)`, this code calls `GravaLogSistema`. The message holds the previous and new series and number plus `DataHoraServidor`, and it is tagged with `OperacoesFormularioEnum.TELA_CFG_FISCAL` and `SetorOperacaoLogEnum.NFCE_CONFIGURACAO`. Elsewhere, callers are moving to a newer enum vocabulary: `INCLUSAO` is becoming `INSERIR` and `ALTERACAO` is becoming `ALTERAR`. The members this call uses probably don't exist in the new set, so it needs to move as well.

An edit of the series or number is an alteration, so I'll use `ALTERAR` for the operation. I see no NFC-e configuration sector to keep, so `OUTROS` is the closest fit for the sector. I still need to check the new `SetorOperacaoLogEnum` for a more specific fiscal sector before settling on it. The message text and the zero arguments stay the same. A test should check that the log entry is recorded with `ALTERAR` and `OUTROS` and with the same text.